When every selected container's barcode is unknown to the inventory, Sync container quantity should abort with one clear message listing those barcodes, such as "Sync container quantity aborted: None of the containers C9998,C9999 is known to the inventory", and leave the grid untouched. A mix of known and unknown barcodes should still sync the known rows and fail only the unknown ones.

Today the form test covers blank or duplicate barcodes, which abort the sync. It also covers a mix of one known and one unknown barcode: the known row gets "12.5 mL", the C9999 row is left empty, and the caption reports that one or more containers failed to sync. The all-unknown case is not covered at the form level. The add-in's fetchContainerAmount answers a call with only unknown barcodes with a cannotProceedMessage, which makes the add-in, not the sync flow, decide whether to stop. I want the add-in to return only the quantities it knows, with empty entries for the rest, as it already does for "C1006,C9". The form then decides: if none of the barcodes resolved, it aborts before writing anything.

The add-in check that expects cannotProceedMessage for "C9" has to go, and its test's name should no longer mention that path. In the form test I set row 0 to C9998 next to the existing C9999, take a Dump of the table, and check two things: the exact abort text, with the barcodes joined by commas in row order, and that the table is unchanged. The test name should cover all three outcomes.